Two yacht hall items misbehave. A shelf that slides open inside a cupboard turned on the wall moves the wrong way: it should slide along its own x direction, both when opened and when its open state is restored after a restart. Also, the TV can never be switched back off. Tapping the stand a second time should disable the TV's collider and hide its on-screen picture. Today it stays tappable and lit, which leaves the room in an inconsistent state.

For the TV, `TVYangerItem.OlderItemOnOff(bool b)` ignores its argument and always enables the `BoxCollider` and activates `OnScreen`. Whatever calls it with `false` from the stand therefore turns the TV on again. The fix is to pass `b` through to both. In the yacht items test, after the TV is shown on and `UnityHost.Run(0.6f)` runs, I tap `tvStand` again and assert that neither the collider nor `OnScreen` is active. The rest of the cabinet and picture sequence should still pass with the TV off. I should check that nothing else relied on the call always switching the TV on.

The shelf test currently builds the shelf at the root and checks `localPosition.x` reaching 2.5. That passes even if the move code works in the parent's frame, because the parent frame is the world. To pin down the real case, I put the shelf under a "Wall" object rotated 90° about y. `SetParent` keeps world pose by default, so the shelf's own x axis is still world x, while its parent's local x now points along world z. The sliding code probably moves `localPosition` in the parent's frame, which sends a turned shelf sideways.

The assertion should check world `position.x` at 2.5, both after `UnityHost.Run(2)` and after `UnityHost.Restart()` reloads the hall, so the saved-open path places the shelf the same way as the animated path. The move logic in `OpenItemMove` still needs a look to confirm it uses the item's own axis for both the animation and the restore.